Two problems in the view code. The onboarding card's width is clamped with two zone-geometry constants that have nothing to do with the card, so its size follows unrelated tuning values. Saving detection zone 1 with an empty or non-numeric coordinate box throws from int.Parse, and can leave the zone half-updated. The card should have its own width range, and a bad entry should leave the zone unchanged, tell the user, and keep the edit open.

The card placement method sets the card width to the overlay width minus 44, clamped between AutoZoneBeamEnvelopeExtension and AutoZoneLowerInnerMaxHeight. Those names describe auto-zone geometry, so any retuning of zone detection quietly resizes the onboarding card. I'll give the card its own minimum and maximum width constants, 300 and 380, declared beside the other onboarding constants. I keep the overlay-minus-44 rule, the measure at that width and the Max(1) guard on the height, and update the comment so it names the card's own bounds.

Zone_Saved_Btn_1_Click parses each box straight into Mymodel. Its comment says an error leaves the earlier values intact, but that holds only if the first box fails. If y2 is bad, Zone_Left, Zone_Top and Zone_Right are already written before the throw. The exception also escapes the click handler. Catching the exception around the four assignments would still leave the partial write, so I'll read all four into locals first and assign only when every box parses. Zones 2 to 4 have the same pattern, so they get the same guard, and the read goes into one shared helper, TryReadZoneInputValues. It tells the user which input is bad and returns false, and the handler then returns before Zone_Maker runs and before the boxes are reset to "0".

A test should enter an empty or non-integer value in each box in turn, for each zone. It should check that the model values do not change, the zone is not redrawn, and the boxes keep what was typed. A valid save should still store the values in left, top, right, bottom order.